The profile definition classes in NotIfc.Geometry (ellipse, L-shape, I-shape, rectangle hollow, parameterized, base profile and others) use the bare name `IfcVersion` for the schema version. Once another `IfcVersion` becomes visible in that namespace, the name is ambiguous and these classes stop compiling. Every use should refer unambiguously to the MicroIfc version enum, and runtime behaviour must stay exactly the same.

Each profile class takes an `IfcVersion` in its constructor. Its static creation method switches on `db.Version` across `IfcVersion2x3`, `IfcVersion4` and `IfcVersion4x3Add2` and spawns the matching schema entity, except where a version throws instead, as every version does in `ParameterizedProfileDef` and 2x3 does in `ProfileDef`. The bare name resolves through the usings. Now a second `IfcVersion` can be reached from this namespace, so the compiler can no longer pick one. I am fairly sure the one these classes mean is `Obtevia.MicroIfc.IfcVersion`, because `db.Version` is switched against it. I still need to check that it really is the type `db.Version` returns. A using alias at the top of each file would be shorter, but aliases spread easily and hide which type is meant. Writing the full name at every use makes the choice visible where it is made.

This is only a rename. The case arms, the abstract-type exceptions in `ParameterizedProfileDef`, and the fallthrough for unknown versions all stay as they are. The change has to cover every constructor parameter, every `this(...)` chain in `ProfileDef` and `ParameterizedProfileDef`, and every case label in all the profile files, including ones I haven't opened yet. Probably the rest of the geometry classes need the same edit. The test to rely on is a clean build, with the existing per-version creation tests still passing unchanged.